The rune list panel works, but its code is hard to read. The three filter-button handlers are numbered instead of named for the filter they open. The sort comparers carry one- or two-letter suffixes that do not say which field each compares. The flags in refreshRuneInfo and the rune field on the list item data also have cryptic names. I want these named for what they represent, and the redundant GameObject lookups in the popup loops removed. Behaviour must not change: same click routing, same list refreshes, same sort order.

The panel wires three dropdown buttons, under QualityType, ShapeType and SuitType, to QualityClick1, QualityClick2 and QualityClick3. Only the first handler is about quality. The second belongs to the shape list and the third to the suit list. Each handler plays the click sound and calls showOrHidePoplist to hide the other lists and show its own. So the numeric suffix hides which filter a handler drives, and the name "Quality" is wrong for two of them. I'll rename them QualityClick, ShapeClick and SuitClick and update the three onClick assignments that point to them. The bodies stay exactly as they are.

The popup item loops already take .gameObject from the result of Find, so popItem is a GameObject. Passing popItem.gameObject to UIEventListener.Get just returns the same object again. I'll pass popItem directly. That call resolves to the same object, so the listener is attached to the same buttons as before.

In refreshRuneInfo, the locals ed and od track whether the item for id and the item for oldid have been refreshed. od starts true when oldid is 0, so the loop can stop as soon as the new id is handled. I'll rename them idFound and oldFound and leave the logic alone. That covers the starting value, both early breaks, and the order of the id check before the oldid check within one child.

The comparers are the worst case. Sort chains six passes and builds a composite ccr key from the ranks: upgrade rank, plus n times enchant rank, plus n squared times cpi rank. It then adds a flat n cubed for equipped runes and n to the fourth times shape for runes whose shape differs from _shape, then does a final sort on ccr. The comments explain this, but the comparer names (OrderCompareup, OrderCompareen, OrderCompare, OrderCompareb, OrderComparea, OrderComparez) force the reader to open each class to see what it compares. I'll name them after their role in that chain: Upgrade, Enchant, Cpi, Hero, Shape and Ccr. Each Sort call changes with its class. I am deliberately not collapsing the chain into a single multi-key comparer, even though the comments make that tempting. It would change behaviour in edge cases such as ties and the hero and shape terms, and this is meant to be a rename only. The comparers' bodies, and the note in Sort that ccr is compared rather than subtracted, stay untouched.

RuneListItemData.hInfo is a public field, and its name clashes with the panel's own _hinfo, which is the hero info passed to RuneListItem.show. That makes OnItemInit confusing to read. I'll rename the field runeInfo, rename the constructor parameter to match, and rename the local backpackItem to runeItem, since it is a RuneListItem and not a backpack item. Because the field and the nested data class are public, I still need to search the project for other uses of hInfo on RuneListItemData before making the change. The nested comparer classes are private, so their renames should stay inside this class.

Nothing here should change runtime behaviour, so the checks focus on sameness. Each selectBtn2 should still open its own list and close the others. Every popup item should still route to OnPopItemClick. refreshRuneInfo should still refresh both items and stop early, including when oldid is 0. A fixed rune list run through Sort should come out in the same order as before.